Loading a save throws a null reference in two cases. One is when the save has no entry for a quest, for example a quest added after the save was made. The other is when it lists an active base id that no longer exists in the scene. The load should skip those entries and not fail, so older saves keep working.

In the quest loader, each quest in QuestManager.instance.quests looks up its saved entry with FirstOrDefault on questID. It then reads questData.isDone right away, so a quest missing from the save gets null and throws. In the building loader, each id in data.activeBases is matched with FirstOrDefault, and isActive is set on the result in the same expression, which throws for an id with no matching BuildingBase. The existing comments already name both problems. I'll add a null check and continue or skip in each spot. That matches what LoadBuildingBaseData already does for unknown ids. A quest with no entry then keeps whatever state it already has, and is not reset.

Throwing or logging would still break loading older saves, so I won't do either. The rest of each loop, the subquest loop and the farmsData pass, is left as is. Tests should cover a save with no entry for one quest and a save with an unknown base id. Both should load without exceptions, and the remaining quests and bases should be restored correctly.